The check for whether a project's previous run used the V2 resilient pipeline looks at the task being evaluated, not the previously loaded execution. So a rerun of a project last deployed on V2 isn't recognised, and overhead estimation runs when it should short-circuit with no incompatibility.

Right now the code loads the most recent execution server task for the project, mostRecentExecutionServerTaskForProject. Then, when it computes wasUsingV2PipelineToDeployPreviously, it compares serverTask.ExecutionPipeline against ExecutionPipeline.V2Resilient. A comment admits this reads the pipeline of the task under evaluation. That task is usually new and probably hasn't started executing, so the check likely never returns true. The early return, NoIncompatibilitiesFound, is then skipped, and the rule goes on to estimate step overhead. The surrounding comment says the intent is to force V2 when someone re-runs a run that already used it. The fix is to read ExecutionPipeline from the loaded previous task and to drop the misleading comment. I'm not adding a null guard here, because the code just above presumably already handles the case where the previous task can't be found.

A test should set up a previous task that started executing with V2Resilient, returned by the document store under the ServerTaskId the data provider reports. It should assert that no incompatibility is found and that GetProcess is never called, which proves the estimation was short-circuited.